In MainPresenter, RunOptimization and RunSimulation both store their configuration in a local called just `configuration`. That name says nothing about which kind it holds, and elsewhere in the codebase `configuration` means the global game configuration. Each method should name its local after the configuration type it actually uses, so readers don't confuse them.

RunOptimization gets an OptimizationConfiguration from GetOptimizationConfiguration. It passes that as a TypedParameter when it resolves FightOptimization from lifetimeScope. RunSimulation does the same thing with GetSimulationConfiguration and FightSimulation. Both store the value in a local named `configuration`. That name collides in meaning with the shared `configuration` object used elsewhere, for example in the optimization constructor that reads `configuration.Skills` and `configuration.Generals` next to `optimizationConfiguration`. I'll rename the locals to `optimizationConfiguration` and `simulationConfiguration`. That matches the field name the optimization class already uses.

This is a rename of method-scoped locals only, so behaviour stays the same. Each new name is used once, in the TypedParameter passed to Resolve, and I need to update both spots. I'm not touching the getter methods or the resolution calls. I'm doing the same kind of naming cleanup in the other files too: fixing the `surviors` typo, renaming `IsAdventureSwitchEnabled` to `isAdventureSwitchEnabled`, and renaming `highHp` to `byPriority`. No new test is needed. Compiling and running the existing tests should be enough to confirm nothing changed.